The server map block code that fills in each server's status and formats an elapsed time is hard to follow. Its locals have meaningless names such as text2, text3, text4, label_id2, num, num2 and num3, and the date formatting copies the string into a temporary before each append for no reason. Please make this code readable by giving the values names that say what they hold, and by simplifying the appends. What players see must not change at all: the same alliance, ruler and throne labels, and the same year/month/day text for every time span.

This method fills a server map cell. For the super throne server it builds one string: label 59036 when m_king is empty, otherwise label 59007 with the full user name. For other servers it builds two strings. One is label 10071 plus either label 25 or the alliance short and long names. The other is label 10075 plus label 25, or a ruler string. That ruler string uses prefix 60239 when m_owner_sid differs from m_id. Otherwise it uses 10075, or 60241 when the local title's gender_type is 2. All of this lives in locals called text2, text3, text4 and label_id2. FormatDate splits span.Days into num, num2 and num3. These are days / 365, the remainder / 30, and the remainder % 30. It then appends them through a throwaway str variable.

Nothing here is broken. The problem is that the names hide meaning. Which of text3 and text4 ends up in alliance_lb and which in king_lb can only be found by reading to the bottom of the block. In FormatDate, nothing says that num is years. I'll rename by role: king_text, alliance_text and king_label_id in the status code, and years, months and days in FormatDate. I'll also replace the str-then-assign pairs with a plain +=.

I'm using king_text in both the super throne branch and the normal branch. C# allows this because they are sibling blocks of an if/else, not nested scopes. I still need to check that the enclosing method has no local or parameter already named king_text, alliance_text or king_label_id, because that would be a compile error. The same check applies to years, months and days in FormatDate. The method's own text variable stays as it is. The unnumbered "text" name suggests there may be another text local earlier in the big method, and I'm leaving that one alone.

The one real risk is string concatenation order. The old code was str + num3 + " " + label, and it evaluated left to right from a string. The new form is text += days + " " + label. Here the right-hand side is evaluated on its own first, and it starts with int + string. That still concatenates, giving the same digits followed by a space, because the string operand forces string conversion. It would only go wrong if two integers were added next to each other before any string, and that never happens in these expressions. The " " + months and " " + days forms start with a string, so they are fine.

The behaviour has to stay exactly as it is, including the odd parts. A zero-day span still shows one day, because days is forced to 1 when years, months and days are all zero. Once years is non-zero, days are never shown. The whole calculation assumes 365-day years and 30-day months, so any leftover beyond that is dropped. I'm not changing any of this, and I'm not touching the label IDs. Nothing outside this file should need to change, because only locals are renamed and FormatDate keeps its signature.

A test should pin FormatDate's output for spans of 0, 1, 30, 45, 365 and 400 days. It should check the prefix label 10072, the day label 10097 (probably "days"), the month label 10093, the year label 10092, and the exact spacing. For the status cell, a test should cover each branch: the super throne with and without m_king, no alliance, a foreign owner, and a local ruler with gender_type 2 and with another gender_type. It should assert that alliance_lb and king_lb get the same strings as before.